The SkinnedMeshRenderer blocks store their null check in a local called `flag2`, a name that says nothing about what it holds. We want that check to read plainly in this block and its sibling blocks, with no change in behaviour.

In `In()`, the block casts `SkinnedMeshRendererIn.Value` to a SkinnedMeshRenderer with `as`, stores whether the result is non-null in `flag2`, and branches on it. When the renderer is missing or of the wrong type, it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it goes on to unbox the quality input straight to SkinQuality, which throws on any other boxed type. The only problem is readability: `flag2` hides its meaning, and the `else if` repeats the same test.

I'll rename the local to `isNotNull` and leave the branch structure alone, including the redundant `else if`. Folding that into a plain `else` would be cleaner, but it widens a pure rename. The sibling SkinnedMeshRenderer blocks use the same pattern and get the same rename so they stay consistent. Existing tests should pass unchanged; a null renderer still fires Error with the same message.